The helper class that resolves and caches port candidates for edges has an unreadable name, uUh. The layouts that consult it (tree, series-parallel, radial and others) are hard to read and search. It should carry a descriptive name matching the identifier already used in its data key string. No behaviour should change.

Today the port candidate helper in namespace W3 is called uUh. Callers construct it with a graph, fetch it through the static nUV(graph), look up single edges with the static tUF(edge), and query candidates with IUZ(edge, isSource). The series-parallel layout also registers it in the graph context under uUh.tnX and later removes it. In this file the data key PortCandidateSupportKey is typed as ValueDataKey<uUh>, yet its string id already reads "zaldaNia.Layout.PortCandidateSupport.PortCandidateSupportKey". So PortCandidateSupport is the natural name, and it matches what the key already says.

I am renaming the type only. The member names nUV, tUF, IUZ, QUz, fn2 and tnX stay as they are, to keep this a pure rename. The key string must stay exactly the same, because whatever is stored under it is found by that id. Every reference has to move together: fields, locals, parameters, the generic arguments on Context.Remove, and fully qualified W3.uUh uses in the tree layout. A clean build is the main check. Existing layout tests, especially the series-parallel add and remove paths and the tree port assignment, should still pass unchanged.